Several test classes each hook `Application.logMessageReceived` by hand to catch logged errors, using their own try/finally or Dispose override. This is repetitive and easy to get wrong by leaving a handler attached. Every test should get its run's logs and errors captured automatically and cleaned up afterwards.

Right now `Text_MissingKeyGivesEmptyAndLogsError` in DialogTests builds a local error list. It subscribes a lambda that keeps only `LogType.Error` messages and unsubscribes in a finally block. EventTests' `GEventReadsTheReply` repeats the same pattern. AdSdkTests keeps its own `_log` list, subscribes in its constructor and unsubscribes in a Dispose override. Each test class handles the log hook by hand, and forgetting to unsubscribe would leak messages into later tests.

Since `TestBase` already sets up and tears down per-test state, I'll move the hook there. It will hold protected `_log` and `_errors` lists, attach `OnLog` in the constructor and detach it in `Dispose`. The dialog test then reads `_errors` directly. I clear it first so earlier setup output can't shift the count. The test should still pin exactly two errors, with the second one mentioning "no@2". AdSdkTests drops its own field and its hooks so it doesn't register twice. Other test files that hook the log the same way probably need a look too.